When the current month's first mileage reading is zero, the page shows that zero row as the previous mileage and date, even though the initial check already picked the first reading above 0. The labels should always show the month's first non-zero reading.

In initPage, a first query keeps only rows with kilometrage > 0 and fills lNbDateAncienKilometrage from testKilometrage[0].date. InitChamps then runs and rewrites both labels. Its query2 selects every row whose date matches dateMoisEnCours with no mileage filter, so a zero reading at the start of the month wins. The two queries disagree, and the later one overwrites the correct value. I could skip zero rows in C# after query2 returns, but adding AND kilometrage > 0 to the SQL makes it match the initPage check and keeps a single rule. I also need to update the two comments that describe the old behaviour.

Edge case: if every reading in the month is zero, query2 now returns nothing. I expect the labels then keep their defaults, such as "Non renseigné", but I need to check how the rest of InitChamps handles an empty result. A test should cover a month whose first row is zero and a later row is positive, and check that the later row's mileage and date are shown. It should also cover a month with only zero rows.